The example device behaves badly in three situations that the real pages depend on. After the memory card is taken out, its memory still reports the phone's total and free space, and importing to it still goes ahead as if the card were there. When a batch copy to the phone includes a protected Windows Media file, a later failure replaces that refusal, so the pages never tell the user about the protected file. When files are saved to the PC from an MTP memory, the result's source path is not in the form the page uses to find the matching row, so the row is never matched. All three should behave like a real device.

Today `GetMemorySize` always answers with `_phone.GetSpace`, whatever memory it is asked about. `Import` hands the file straight to `_phone.Import` under the memory's folder without checking that the folder still exists. After a card is removed, its memory therefore still reports the phone's space and still accepts imports. To fix this I check `Directory.Exists(conInfo.FilePath)` first. A gone folder reports zero total and zero free space. An import into it throws `DirectoryNotFoundException` with the path. I still need to look at how the copy loop turns an exception from `Import` into a `CallError`, so that a card pulled in the middle of a batch ends up as a reported error rather than an unhandled one.

In the copy loop, `lastError` and `lastFile` follow the most recent failure. If there has been no failure yet, `lastFile` follows the most recent file. So a `DRM_ERROR` from a protected file is lost as soon as any later file fails with something else, and the pages, which read only the end status, say nothing about the protected file. I could collect every error instead, but the end report carries just one error and one file. So I make a recorded `DRM_ERROR` stick: once `lastError` is `DRM_ERROR`, neither `lastError` nor `lastFile` changes for the rest of the batch. The first protected file still takes over from whatever came before it, because the guard looks at `lastError` before it is updated. The report for each file still goes out with its own error, so only the end result changes. A test should copy a protected file, then a good file, then one that fails with a different error, and expect the end status to carry `DRM_ERROR` and the protected file. It should also check that a batch with no protected file behaves as it does today.

`Export` sets `SourcePath` to the plain phone path. On an MTP memory, the page matches rows by the PUOID form, `[PUOID]<puoid>\<path>`. So for `ConnectionMode.MTP` I build the path from the prefix, the source's PUOID, the directory separator and then the phone path. Other modes keep the plain path. I need to check that `PuoidPrefix` is defined with the text the page expects, and that nothing else reads `SourcePath` expecting a bare path.

Zero space on a missing card only reaches the pages if they ask again. The `RemoveCard` path should therefore raise `AddableConnectionEvent` after the card's removed event, and the event's doc should say that it covers memories changing in either direction, not only a card being added.

I also update the doc comments on the copy helper and `Export` to describe these rules. Tests should cover a removed card reporting zero space and refusing an import, and an MTP export whose `SourcePath` carries the PUOID prefix, while a non-MTP export keeps the bare path.